The order-list window's code-behind has built up noise that makes it harder to read and clutters the build with warnings. Several locals are assigned but never read, some statements run twice in a row, there are stray empty statements, a date is truncated twice, and a few variables have vague names that hide what they hold. I want this tidied so the file reads cleanly and builds without those warnings. Loading, filtering, status lookups and window switching must behave exactly as they do today. This is a cleanup, not a behaviour change.

Right now the order-list code behaves correctly, but it is cluttered. Every place that sets `cardListView.ItemsSource` to `OrdersList.OrderByDescending(x => x.CreatedDate)` ends with a doubled semicolon. The date filter compares `x.CreatedDate.Date <= todate.Date.Date`. In the status-mapping block, `orderlist.OrderStatus` and `orderlist.PaymentId` are each assigned twice from the same `order` fields. `GetOrderStatus` and the two order handlers near it each declare `string token = ActiveUser.Token`, reassign it after `RefreshToken()`, and never read it afterwards. The request reads `ActiveUser.Token` itself. Three empty catch blocks around the timer stops declare an exception variable named `stopTimeerex` that nothing uses.

None of this is a functional bug. It is dead or repeated code that produces compiler warnings for unused variables and makes a reader stop and ask whether the second assignment or the unused token is meant to matter. The aim is to delete whatever has no effect and to rename the two locals whose names don't say what they hold.

Each edit is a no-op by construction, which is what makes it safe to do in one pass. `DateTime.Date` is idempotent, so `todate.Date` gives the same value as `todate.Date.Date`, and the filter keeps both bounds inclusive on whole days. Repeating an assignment from the same source changes nothing. The empty statement after a semicolon does nothing. For the token, the existing comment already says `RefreshToken` has no await inside, so `ActiveUser.Token` holds the fresh value by the time the request reads it. I still keep the `IsJwtTokenExpired` check and the `RefreshToken()` call exactly as they are, and I only reword the comment so it points at the request instead of a "next line" that no longer exists. Dropping the local is simpler than the alternative of passing `token` into the request, because the global is already the single source of truth and that alternative would touch request code I don't need to change. In the catch blocks I keep the bare `catch (Exception)` with an empty body. Handling those errors differently would be a behaviour change and doesn't belong in this cleanup.

For naming, `window2` becomes a name that says it is the QR-generation window, and `orderid` becomes a name that says it is the TextBlock found as `orderIdlbl`, not the id string. That matters because the next line reads `.Text` from it, and the old name suggested a string. Both are local and used only a couple of lines away, so the rename stays within that method. The call sequence stays the same: the new window still calls `Show()` before the current window calls `Close()`.

The edge cases are only the ones the equivalences have to survive. `OrderStatus` can be null before the `Contains("AWAITING_PAYMENT")` check, but the value is the same whether it is assigned once or twice, so that risk is no better and no worse. `FindChild` can return null, in which case reading `.Text` fails the same way under the new name. Nothing outside the file refers to these locals, though it is worth searching for the old identifiers once to confirm.

There is little to test beyond "nothing changed". A regression check should confirm three things. First, orders dated exactly on `fromdate` and on `todate`, at any time of day, still appear in the filtered list. Second, the status icon mapping for an awaiting-payment order is unchanged. Third, a request made with an expired token still goes out with the refreshed `ActiveUser.Token`.